The list of barcode scan buttons offered for a device is currently built once, for whichever device type asks first, and then returned for every device afterwards. If a second device of a different type is used in the same session, it is shown the first device's buttons, which may be wrong for it. Each device should get the button list that matches its own type.

Right now getAllBarcodeScanButtonsColl caches its result in the static m_collAllBarcodeScanButtons. It returns that cache whenever it is non-null. The loop over enBarcodeScanButtons that fills the list depends on the calling instance's DeviceType, so the cache silently freezes the first caller's type. The existing comment even admits this. Once a second model is handled in the same process, its settings show a button set meant for another model.

I could make the collection a per-instance field. But the static cache was probably chosen to avoid rebuilding the list on every settings object, so I'd rather keep it static and also record which device type it was built for. I'll add a static m_collAllBarcodeScanButtonsDeviceType, starting at dpmDeviceTypeNone. It gets set whenever the list is rebuilt, and the early return happens only when the cache exists and the stored type equals DeviceType.

One side effect is worth checking. Callers that switch between device types back and forth rebuild the list each time, and they replace a collection that earlier callers may still hold a reference to. That is probably fine, but it needs a look. A test should ask for the list for one device type, then for another whose valid buttons differ, and assert that each result matches its own type. It should also check that repeated calls for the same type return the same cached instance.